The error list in this window has no item layout. Each entry is a validation error object, but there is no clear view of its icon or short text. The full description is not easy to reach, and the user cannot drop an error they have already dealt with.

Each entry should show the error's icon, its short description, and the long description on hover. It also needs a small button that removes that one error from the list.

Separately, scrolling in the observation text box should be handled by the window's scroll handler for that box. Right now those scroll events are not hooked up.

In the constructor, the menu section wires ListErros.MouseUp and ListErros.LostFocus, but the list never gets an ItemTemplate. The list holds classListaErroNFe items, so without a template it probably falls back to showing each item's ToString. The fields the list should actually show are img_erro, desc_redu_erro and desc_erro. The observation section only wires btnOKInfo and btnCancelInfo. edtObs has no scroll hookup, even though an edtObs_Scroll handler exists.

I'll build the template in code with FrameworkElementFactory, right next to the existing ListErros wiring, so everything about the list stays in one place and the XAML is left alone. The layout is a horizontal StackPanel holding three things. First, a 16×16 Image bound to img_erro. Next, a TextBlock bound to desc_redu_erro, with its ToolTip bound to desc_erro and a small horizontal margin. Last, a Button with "X" as its content. I'll attach the button's click with AddHandler on the factory, pointing at btnExcItemList_Click. A plain event subscription isn't possible there, because the button only exists after the template is applied.

btnExcItemList_Click has to find its row from the sender's DataContext and remove that item from whatever collection backs ListErros. I still need to look at whether that is an ObservableCollection or whether it needs a refresh, and whether clicking X also fires the list's MouseUp menu logic. For edtObs I'll add a handler for ScrollBar.ScrollEvent, because scroll events bubble up from the inner scrollbar and a plain event subscription won't catch them.

A test should check that each item shows its image, short text and tooltip. It should also check that clicking X removes only that row and leaves the others in place, and that dragging the observation box's scrollbar calls edtObs_Scroll.